Many source files across the KMLib and related projects carry using directives for namespaces that nothing in the file references. These leftovers clutter the headers, produce IDE "unnecessary using" noise, and hide which dependencies each file really has. Strip them so each file imports only what it uses.

The ManageEdgeDevices file imports a long list of namespaces: several Ralvero.VALVARIO.KMLib ones (Form, CommonObj, MEDeviceDataExch), SelsarenMicsClient.Wrapper, KMLib.ToLog, ExceptionExLib.Wrapper, a few GalleVio namespaces, InfLib and an AccumulateFileIndentify define namespace. As far as I can tell the body probably resolves only through System, Windows.Forms, the LogLibException alias, GalleVio, GalleVio.SqlServerModel, System.ServiceModel and the two static KMLib.ToLog imports. I'm keeping those and dropping the others. The same cleanup applies across many files, for example unused Ralvero.Common.* lists in the Operation data classes and single stray KMLib imports elsewhere.

The main risk is extension methods. An import that looks unused can still provide an extension method, such as a LinqEx or Static helper. I can't drop something just because no type name from it appears. The compiler decides, so the check is that every touched project still builds with no new errors or changed overload resolution. I won't change any behavior, and there is nothing to unit-test beyond a clean build.